Nothing checks how a styled UserButton's graphic is tinted as its interactable state changes. A disabled button should render dimmed, and once it becomes interactable it should show its normal colour. Add a regression test so later refactors cannot quietly break this visual feedback.

The only change is a new test in GlobalEditorTests. UserButtonStyle keeps its button reference in a private `_btn` field and its tint targets in a private `ColorItems` array. It probably updates the ButtonColor items each frame, or when interactable flips. There is no public setter I can rely on, so the test sets both fields by reflection with Instance | NonPublic. Everything sits on one GameObject with an Image, so the tint lands on a graphic I can read back.

The test starts the button as non-interactable and runs one frame through EngineLoop.RunFrame. It checks only the alpha against 0.5 with a tolerance of three decimal places, because only the alpha of the disabled colour is expected to stand out. Then it sets interactable to true, runs another frame, and expects the exact colour 189/255 grey at full alpha. That proves the style reacts to the change and does not just apply the colour once at start. The finally block destroys the object and runs a frame so the test cleans up after itself.